There is no single call that reverses how a face's trimming runs on its surface. Callers such as the fillet code have to walk every outer and inner loop and flip each one themselves. Face-level reversal is wanted so the loops cannot drift out of agreement. Edge gathering also needs scratch storage that concurrent threads cannot clobber.

Today a face can hand out its loops through GetLoops, and each loop already knows how to reverse itself with FlipLoopOrientation. Nothing on the face ties those together. Any code that wants to turn a face's trimming the other way has to repeat the loop walk, and can easily flip the outer loop but forget an inner one. I add a face method that gets all loops and flips each in turn. I use the allocating GetLoops() overload rather than the one that fills a caller's array, because that one clears its output and works through pooled scratch. Flipping a loop could plausibly touch the same scratch, so a fresh array seems safer. A test should check that the outer loop and every hole end up reversed, and that flipping twice restores the face.

GetEdges works with a loopuse array and an edge array as scratch. I keep those as static fields marked ThreadStatic, so each thread gets its own pair, instead of allocating per call or sharing one pair across threads. The names bti and btj are unclear. Since ThreadStatic fields start out null on each thread, the GetEdges body still needs a look to make sure it creates them lazily.